The cable-kit test scenery is too loose for a full fuse-to-pattress-to-lamp scenario. The fuse spawned next to a fuse spot cannot be toggled through the general interaction, because it sits on no interactable layer. The pattress box's socket, switch and double-switch fittings are free-floating objects instead of children of the box. A test should be able to switch the fuse on, see the box pick the right fitting, and see power reach the lamps.

Right now the fuse helper builds a diode, makes a Fuse with its start state and places it one unit forward of the spot. Its layer is never set, so an aim-and-interact through the "InteractGeneral" path probably never hits it. The scenario I want flips the fuse that way, so I'll put the fuse's game object on Rig.GeneralInteractable. The Pattress helper creates the three fittings inline as arguments to the PattresCablesController and never parents them. The controller likely toggles those objects active to show which fitting applies. Loose scene roots behave oddly next to the box: they don't follow its transform and aren't part of its hierarchy. I'll create the fittings once into a local array, pass the entries into socketSpot, switchSpot and doubleSwitchSpot, and then parent each under the box with worldPositionStays false, so they sit at the box's origin.

I could reparent by looking the fields up again through EngineHost after construction, but keeping the references locally is simpler and gives the same objects. The socket still gets an empty spotsToConsider array. A test should assert three things. Exactly one of the three fittings is active at a time, moving from socket to switch to double switch as devices get cabled. The lamp prompt changes from "Assembling not possible" to "Press E to start assembling". Using the fuse through "InteractGeneral" turns it on, and the controller and lamps then read as powered.